Several spots in the code carry explicit casts that add nothing. In the chart HTML builder, `StringComparer.Ordinal` is cast to `IComparer<string>` and fully qualified in the two sorts that order the series and the stacked end labels. Elsewhere, similar `double?` casts sit on conditional branches. These casts make long LINQ lines harder to read and show up as redundant-cast warnings. I want them cleaned up so the code reads plainly. Chart output, series draw order and label stacking must stay exactly the same.

In `ChartHtml` there are two sorts. The series loop orders by `IsTeamOrReference`, then `IsTeamMember`, then by car name. That order draws other cars first and our cars last, so our lines sit on top. The stacked-label sort orders the ends that reach the right edge (`X >= reach`) by Y, then by car name. Both break ties with `System.StringComparer.Ordinal`, cast to `System.Collections.Generic.IComparer<string>`. The cast is redundant. `StringComparer` already implements `IComparer<string>`, and `TKey` is inferred as `string` from `kv.Key` and `e.Car`. So the `ThenBy` overload that takes a comparer binds the same way without it.

I'll drop the cast and write plain `StringComparer.Ordinal`. That relies on `System` being imported in this file. `StringBuilder` is used unqualified, but that only proves `System.Text`, so I still need to confirm the `System` import. I'm keeping the fully qualified `System.Linq.Enumerable` call chains as they are. Rewriting them as extension-method chains would be a wider change than removing the noise.

The same kind of cleanup applies in the other files. In a `?:` whose other branch is `double?`, a bare `null` or a `double` value already converts, so the `(double?)` casts can go.

A test should pin down ordering with ordinal comparison: names that differ only in case, plus equal Y values at the right edge. The label order and the draw order, with our cars last, should stay byte-for-byte identical.